Scripts that check which in-game screen is open compare GamePlayManager.InGameScreen against several different, mismatched screen names. The tactic camera's check for the tactic room is one of them. The project needs one consistent screen state so that the camera drags only in the tactic view.

The tactic camera reads GamePlayManager.InGameScreen in two places. In Update it applies the stored dragGesture only when the screen equals GameScreen.TacticRoom. In OnDrag it records gesture.DeltaMove under the same condition and does something else otherwise. Other scripts compare the same field against GamePlayManager.GameScreen.PAUSE, GameScreen.Tutorial, GameScreenPhase.GameScreen and InGameScreenType.None. They cannot all describe one field, so this comparison probably no longer matches the field's type.

I will use the single shared screen type and compare against its tactic member in both places. I will not add a TacticRoom alias, because that would keep two vocabularies alive. Update and OnDrag must test the same value, or a drag could be stored but never applied. The other screen checks across the project need the same move. A test should set the screen to tactic, send a drag and see the camera move. It should then switch to the game screen and confirm that the drag no longer pans.